The public members of the Spline class have no documentation, so callers cannot tell what ControlPoints, FirstControlPoint and LastControlPoint promise, in particular how the points are ordered. The enumerator clamps its position between the first and last points' T, so that ordering needs to be stated.

Spline exposes m_ControlPoints through ControlPoints and offers FirstControlPoint and LastControlPoint, with no comments. SplineEnumerator uses FirstControlPoint.T and LastControlPoint.T as the bounds for MoveTo, IsAtStart and IsAtEnd. That is only correct if "first" means smallest T and "last" means largest T, not simply the order in which points were inserted. I am documenting all the related classes together in the same short summary style, and Spline needs this most.

I will note on ControlPoints that Initialize sorts the points by T, and describe the first and last points in terms of T. Before writing this I still need to confirm that Initialize really sorts, and that the two getters return the ends of the list. The comments should also not promise anything about calls made before Initialize or on an empty list. Those cases probably deserve a check of their own. Comments do not change behaviour, so no new test is needed. An existing test that adds points out of order and checks First and Last would lock in what the comments claim.